On Mono/Linux, the Setting, Notice and Satellite tabs lose what the user is doing as they move around inside the page. If I pick an older closure notice from the date list and then click into the notice text, the page reloads. On the Setting grid, moving between default cells reloads the grid and jumps the current cell back. Windows does not do this.

Each page should load once when the user arrives at it and then keep its state until they leave. That includes selections, typed values and cell error marks. The tests should drive these pages the way a user does, so this behaviour stays fixed.

Right now each of these pages does its loading in its Enter handler. tabPageSetup_Enter calls gridDefault.Display, and tabPageNotice_Enter calls tabPageNotice_DisplayCallBack. tabPageSatellite_Enter resets the satellite grid's time zone and lat/long format. On Windows a page's Enter fires only when focus comes into the page from outside. Mono also raises it again as focus moves between controls inside the page. So on Linux every click within the page reloads it. The notice date the user just picked is probably reset by the redisplay. A half-finished default edit, along with the error text it produced, gets wiped by Display.

JotGrid has the same problem one level down. JotGrid_Enter puts CurrentCell back on [0,0] whenever the grid has a single row, a current cell and a visible [0,0]. Under Mono's extra Enter events, that yanks the user off the cell they were on.

I could move the loading to the TabControl's selection change. But the designer already wires per-page Enter handlers, and on Windows they behave correctly. I'd rather keep them and make them idempotent. I'll add a tabPageEntered field on the form. Each Enter handler returns early if its page is already the entered one, and otherwise records itself. A shared tabPage_Leave handler, wired to the Setup, Notice and Satellite pages, clears the field. Coming back to a page after visiting another one still reloads it, so changes made elsewhere still show up. Only the repeats inside the page are ignored. JotGrid gets the same guard: an isEntered flag that JotGrid_Leave clears, so the [0,0] reset happens only on a real entry. While in there, I'll add an Invalidate after the selection colours change, because Mono does not repaint on a cell style colour change. I'll also call ResizeColumns after each tabPageSatellite_Display, so values written into the satellite grid are not cut off.

One edge case needs a look. If focus moves from a page straight to a control outside the TabControl and back, Leave and then Enter should fire as a pair, which gives an ordinary reload. I should confirm that Mono actually raises the page's Leave in that case. Otherwise the guard would suppress a reload that ought to happen.

The tests currently drive cells by setting CurrentCell back to column 0 after editing. That never moves focus the way a user does, so it would not catch this bug. I'll move the edit lambda into TestForm as a shared Edit helper. It will focus the grid, select the cell, begin the edit, type the text, and commit with ProcessTabKey. It returns the cell's error text. The haul test switches to that helper unchanged in meaning.

For the Setup test, the page gets selected first. It sets max depth to 80, expects "minimum depth cannot be greater" on a min depth of 90, and then sets soak time to 36. After that, min depth must still carry its error text, which is exactly what a spurious reload would erase. The saved row must read soak 36, max 80, and min depth null.

For the notice test, a second, older notice is inserted. The test selects the Notice tab, focuses the date combo, and picks index 1, which is probably the older entry if the list is newest first. It then focuses the text box, which is the control named tabPgaeNotice_textNotice; the reason for that spelling is unclear. The text must read "Area 28-2 closed". Because of the extra insert, deleting the first notice now leaves one date row instead of none.